Deleting an alert, marking one as read and marking all as read are POST endpoints called from the Alertas pages. Nothing checks that they refuse requests without the page's verification token, or that the token the page hands out works. I want that covered so a later change cannot quietly break either side.

The existing Alertas page tests log in through `_web.UsuarioAsync` and load pages with `PaginaAsync`. I expect a `Token` helper next to them that pulls the antiforgery value out of the page HTML, but I still need to confirm it exists. The three actions are `Excluir/1`, `MarcarLido/1` and `MarcarTodosLidos`. I'll post to each one with an empty body and no token, and expect `BadRequest` every time. Token validation should reject the request before the action runs, so it shouldn't matter whether alert 1 exists. That lets me skip seeding data for this half.

For the positive case I'll use `MarcarTodosLidos`, because it needs no id and returns JSON with a `success` flag. I'll take the token from `/Alertas/Configuracoes` and send it in the `RequestVerificationToken` header rather than as a form field. The page script probably calls these actions that way, so the test should follow the same path. If the assertion fails, I'll include the JSON in the message so the server's answer is visible.